Fruit trees never hear about in-game time passing. When a day goes by or the player rests, a tree's fruit regrowth and respawn logic does not run. Trees should refill over time and after resting, as the day/night cycle intends, and gathering fruit should feel alive.

FruitTree already has DayPassed and PlayerRest handlers, and a forced respawn check that lets season activation spawn fruit. Nothing subscribes those handlers to DelusionDayNight's DayPassed and OnRest events, though. So the clock and rest system advance without the tree ever reacting. I'll hook them up in OnEnable and unhook them in OnDisable. That ties the subscription to the component's active lifetime, so disabled or pooled trees stop listening and re-enabled ones resume. Subscribing once in Awake would leak handlers on destroyed objects.

The edge case is teardown. During scene unload or application quit, the DelusionDayNight singleton may already be gone, so OnDisable checks that MonoSingleton<DelusionDayNight>.Instance is not null before unsubscribing. OnEnable assumes the singleton exists. That is probably fine because the boot scene creates the managers first, but it is worth a look for trees placed in a scene that loads alone.

A test should advance a day, and separately trigger a rest, on a harvested tree and assert that fruit comes back. It should also check that disabling the tree stops the callbacks.